The two send-with-attachment routines each build the file attachment in three statements: a separate declaration, an assignment, and then an add. This verbosity is pure noise. The attachment setup should be tidied into a single clear statement in both places, with mail sending behaving exactly as before.

In both send routines, after setting DeliveryNotificationOptions to OnFailure, the code declares a System.Net.Mail.Attachment local, assigns a new Attachment built from pathToFileAttach, and adds it to mailSend.Attachments before mailClient.Send. The local is never used again, so it only adds lines and a name to scan past. I'll construct the Attachment inline inside the Attachments.Add call in both places. I'm not pulling the shared setup into a helper, because the two methods have their own surrounding flow and this is meant to stay a minimal cleanup.

The behaviour is unchanged. The same constructor runs with the same path, so a bad path throws exactly as before. Disposal is unaffected too, because the attachment is still owned by the message's Attachments collection as it was. No other code refers to the removed local. A test should confirm that a sent message still carries exactly one attachment named after the given file.